In the dark net news view, when the "loading more" row appears again while older news are still being fetched (for example because a scroll or reload shows it again), another request for the same page goes out. Each page should be requested only once, so duplicates are neither fetched nor added.

Right now loadNews shows the loading indicator and calls NetNewsManager.SharedManager.getNews with currentList.items.Count as the skip. It starts a fetch on every call. A loading row that is displayed again before the response arrives probably triggers loadNews again with the same count, so the same page is asked for twice and the items can be added twice. I'll keep a private isLoading field. loadNews returns early if it is set, sets it before the request, and clears it in both the success and the error callbacks. That way a failure doesn't block later attempts. It's simpler than comparing skip values or cancelling requests, and the reload path still works.

A test should load the menu, wait until one loading row is visible, then force it to appear again with ReloadData while the older page is still in flight. It should then check that the server log has exactly one request for that skip, and that the items end up shown in order with no loading row left.